The technical measurement dialog offers every value of TechnicalMode for a side, including modes the device layer cannot enter, and it lists the user mode twice, once as Off and once as Inactive. It should offer only Off, A, B and N, each once, so that every choice the user picks actually works on the connected instrument.

Right now GetAvailableSettings ignores the session and the side and returns System.Enum.GetValues(typeof(TechnicalMode)). That includes Activation, HighSound, ITC, ITE, LowSound and others that nothing downstream can put the instrument into. It also includes Off and Inactive as separate entries, although both mean the same thing: leaving technical mode and going back to the session's active program. I am making Inactive an alias of Off in the enum, and once I do that, GetValues would probably return that value twice. Filtering the enum by some attribute or rule would need a new concept. A fixed array of Off, A, B and N states exactly what the device layer supports, so I am using that.

The view currently builds command Ids with ToString. With the alias in place, ToString may return either Off or Inactive, so those call sites and the graph header need a stable name, which is ToModeName. The instrument model also needs converters for LockedB0 and LockedN0. The test should go through each mode the manager offers, persist it, and check the current setting and the program: Off gives "P1", and A, B and N give "TechnicalA0P1", "TechnicalB0P1" and "TechnicalN0P1".